The shared helpers that forms use to read and write project settings, get the product name, look up and format strings, compare and concatenate text, check for empty text, read the current binding item and get exception messages are called as if they belonged to each form instance, even though they keep no per-form state. That ties simple utility calls to a form object and makes them awkward to reuse elsewhere. I want these helpers usable without a form instance, with every form that calls them (including the equipment export and grid-painting code) still compiling and behaving exactly as before.

The export handler in this file reads several application-level settings through GetProjectSetting: the save-dialog flag, a second flag and the export folder. It builds default paths from GetProductName, gets the selected Equipment through GetCurrentItem on equipmentBindingSource2, and checks the manufacturer name with IsNullOrEmptyText. After writing, it reports status with ConcatTwo, and ConcatThree builds the timestamped default file name in the save dialog. The row-painting handler further down uses TextNotEquals to leave every row except the colour row to the grid's default painting. Every one of these calls goes through `this.`, as if the helper depended on the form.

None of these helpers reads or writes form state. They take their inputs as arguments and return a value. I am turning them into members that need no instance. Once they are static, C# rejects calling them through an instance reference, so `this.GetProjectSetting(...)` and the rest stop compiling. Every call site has to call the bare name. I prefer that to keeping thin instance wrappers around static versions. Wrappers would hide the change and keep the coupling I want to remove. A plain call reads the same, and the compiler points to any site I miss.

I am deliberately leaving `this.` on the calls that do touch the form or its controls: CPe, Cge, Cbe, Cze, kb, kc, kd, kf, CTe and ShowStatusMessage, plus fields like drawingControl, lastErrorMessage and FinishedEditedInsert. Their role is unclear to me, and I will not change how they bind without looking at each one. SettingsUtilities.GetProjectSetting, used for the file extension, is already a class-qualified call and stays as it is. The same narrow edit applies in the other forms. They call SetProjectSetting from the filter check box handler, FormatText, LookupString and GetExceptionMessage from the delete confirmation and background query code, and GetProjectSetting when restoring drawing background colours. One other place passes GetProductName straight into System.IO.Path.Combine, and that call already uses the bare name. In this file the product name goes through CPe, so I still need to check that CPe accepts whatever GetProductName returns. The remaining forms that call these helpers still need a search.

Behaviour must not move at all. The settings fallbacks stay as written. A missing setting falls back to "True" and turns the option on. A stored value that bool.TryParse cannot read leaves parsedValue false and turns the option off, and parsedValue is reset before each parse. A null current item still shows the message from string 42138 and returns. An empty manufacturer name still shows 42244 and returns. A failed write with no lastErrorMessage still shows 42800. The status text after a successful write keeps its 4000 display time. The colour-row check still returns early for any other row.

One thing I need to confirm is overload resolution. If a form declares its own instance method with the same name and a compatible signature, the unqualified call would now bind to that one and not the shared helper. That would be a silent behaviour change. I will search for same-named members on the form classes before finishing. Nothing in the string table lookups changes, because the same resource indices go to the same helpers.

For tests, a successful build across all forms is the first gate. Beyond that, I want a check that GetProjectSetting still returns the stored value, or the given default when the key is absent, for the export flags. Also that an unparsable stored flag still yields false. Also that IsNullOrEmptyText and TextNotEquals return the same results for null, empty and matching text. And that GetCurrentItem on an empty binding source still yields null, so the no-equipment message path stays reachable.